The settings load and save code carries leftovers that do nothing: using directives for namespaces it never touches (System.Linq, System.Data, ColorCab.Properties) and a properties array fetched by reflection that is never read. These should go so the file builds cleanly and reads honestly.

In both the load and the save routines the code gets the type of pAppColorSet and then calls type.GetProperties() into a local properties array. Nothing after that reads the array. The loop over the AppColors child nodes does its own work and never looks at it, so the call only costs a reflection lookup. I will drop that local in both places. I will keep the type variable, because the loops probably still use it. I need to confirm that before I touch anything else. The using directives for System.Linq, System.Data and ColorCab.Properties also look unused here, so they can go too.

The risk is an extension method or a Settings reference that quietly depends on one of those namespaces. A clean compile settles that question. There is no behaviour change to test. The load and save round trip of AppColors should come out the same, and a build with no warnings is the check that matters.